The reset button for the "perbedaan" difference levels does not stick. KEMBALIKENOL clears the saved prefs for the flagged levels, but when the object is destroyed on leaving the scene, the old counts are written back over the reset. Resetting a level should stay reset after leaving the scene, in the adventure mode and in the other two modes alike.

Today KEMBALIKENOL only calls PlayerPrefs.SetInt with 0 for each flagged level (lvlsatu through lvlenam) and leaves the static counters TextA through TextF alone. OnDestroy then saves those statics into the same keys, such as "PerbedaADa". Any reset done earlier in the scene is therefore overwritten with the old values. The comments even describe this as the current behaviour. The statics are also probably what the UI reads, so the on-screen count does not change either.

One option is to stop saving in OnDestroy, but that would lose normal progress. The simplest fix is to zero each static counter in the same branch where its pref is cleared. That way OnDestroy writes 0 and still saves ordinary progress for the levels that were not reset. Levels whose flag is false keep their counter untouched. Because the fields are static, zeroing them also affects any other instance that reads them. I think that is correct, since the prefs are shared anyway.

The same defect exists in the perbedaan and perbedaangold classes with their own keys ("Pa" and friends, and "perbedaGDa" and friends), so all three get the identical change. The OnDestroy and summary comments need rewording in each. A test should set a counter, call KEMBALIKENOL with that level flagged, destroy the object, and check that the pref reads 0. It should also check that an unflagged level keeps its value.